The stage button script in the big-map screen accesses its own object as `base.gameObject` in several places, which reads oddly and differs from how the rest of the codebase refers to it. It should use the plain `gameObject` form, with no change in behaviour.

BigStageBtn is a MonoBehaviour. Where it resets its Image colour to white, where it hands its RectTransform to bigMapStageSetting.callObj for the current stage, and where it passes that RectTransform to OpenBigMapPanel, it reaches its object through `base.gameObject`. The class does not define its own gameObject member, so `base.gameObject` and `gameObject` resolve to the same inherited property. The explicit `base.` is noise and makes readers wonder whether something is being hidden. Dropping it is a pure readability change. The GetComponent calls, the order in which BigMapSettingStart and OpenBigMapPanel run, and the mapNum assignment all stay exactly as they are.

I'm keeping the GetComponent<RectTransform>() calls rather than switching to `transform as RectTransform`, because that would go beyond the cleanup. The same pattern probably appears in other scripts, and those need a separate look. No new test logic is needed. A check that clicking a stage still opens the big-map panel, with its close animation targeting the same button, is enough to confirm that nothing shifted.